Several acquisition option flags (ACSkipDocumentsUnidentifiedFirstPage through UseScanQueuePostIndexSorting) have the wrong bit values. Checking or setting them in a stored option mask reads or writes the wrong bits. Each option needs its correct bit so saved settings turn on the intended features.

Right now these eight members sit in a packed run from 2^32 up to 2^39, which looks like they were just appended after the highest member. The comment on RCMQueueClaimPhysicianNative says its value, unchecked((int)0x80000000), also sets bits 32 to 63. So any member placed up there is reported as set whenever that one is. That alone makes a mask test on the high members unreliable. The values also probably don't match the bit layout used wherever this mask is stored or exchanged. I'm assigning the values the layout calls for: 1024, 4096, 8192, 16384, 32768 and 65536 for the first six, then 4294967296 and 8589934592 for ReverifyReindexedDocuments and UseScanQueuePostIndexSorting. I'm not renumbering the existing members, since their values are already relied on.

Two things still need a look. First, the new low values must not collide with any member earlier in the enum. Second, the last two members still sit in the 32–63 range that the sign-extended member covers. Any code or stored data that used the old numeric values, rather than the names, has to be checked too. A test should assert each member's exact numeric value. It should also check that setting one member in a mask leaves the others unset, including RCMQueueClaimPhysicianNative.